The status check for DataSource, RangeLocate, TaskProperties, Sort and Contracts folds two opposite rules into one equality test. That makes it hard to read and easy to break. Rewrite it so each rule is obvious, with the enabled/visible behaviour in both editor modes unchanged.

Right now all five commands share one branch. It enables and shows the command when IsFullTaskEditor equals (studioCommand != StudioCommand.Contracts), and otherwise defers to base.QueryCommandStatus. Worked out, that means the four dialog commands are forced on in the full task editor, and Contracts is forced on only outside it. The rule is correct, but comparing a bool to a bool makes the reader evaluate a truth table. A later edit, such as adding a command to the group, could quietly flip its polarity.

I'll split it into two cases. DataSource, RangeLocate, TaskProperties and Sort test IsFullTaskEditor directly. Contracts tests its negation. Each falls back to the base otherwise. I'll also move the comment above both cases so it explains why HandleCommand serves them. The code repeats slightly, but that is better than a clever shared condition. This is a pure restructure, so a test should check that each of the five commands is enabled and visible in exactly the same editor mode as before, and defers to the base in the other mode.